CH_PersonGraph carries members that nothing appears to use: a constructor that loads a record by id, a constructor that takes an entity plus a context, the override that loads by id, and an EntityName property. They suggest supported ways of loading the class that nobody exercises, and they keep an extra namespace dependency alive. The class should offer only the construction paths actually in use.

Today the class can be built four ways: parameterless, from an id, from a ch_PersonGraph entity, or from an entity and a MainContext. The id path runs createContextAndEntity, which makes a fresh context and loads the row with Single on Id, including ChangeInfoRecord.EntityName. The static EntityName property sits beside EntitySetName. I believe only the parameterless and entity-only constructors are called, so the rest is dead weight. The using for DBServices.UsualEntity is probably there only for ChangeInfoRecord, so it can go once that load is gone.

Before deleting, I need to search the solution for calls to CH_PersonGraph(int) and the entity-plus-context constructor, including reflection or generic factories. I also need to confirm that the base ChangingEntity does not require createContextAndEntity, so the class still compiles without the override. EntitySetName, GetNewChangingIC_EntityObject and the remaining constructors stay as they are. A test should check that the class still builds and that graphs created through the two remaining constructors save and load as before.